Setting an integer value for one row in a run-length stored column overwrites more than that row. Later rows in the same run take the new value, and a change on a run's first row leaves two entries for that row. Only the targeted row should change.

Right now, when the value at CurrentRowIndex differs from the run at CurrentICValueIndex, the setter inserts a new Int32ValueIndex starting at CurrentRowIndex and moves the index forward. A run lasts until the next entry's RowIndex. So the new run silently takes over every later row the old run covered, up to the next entry or SpatialLayer.ShapeCount. And if the old run already starts at CurrentRowIndex, I end up with two entries for the same row.

To fix it, I keep the old run in a local variable. I work out where it ends: the next entry's RowIndex, or ShapeCount for the last run. If that end is beyond CurrentRowIndex + 1, I insert a continuation run at CurrentRowIndex + 1 that carries the old value. I keep a null run null and do not give it a number. Then, if the old run starts exactly at this row, I replace the entry in place and return without moving CurrentICValueIndex. Otherwise I insert the new run after it, as before.

Tests should set a row in the middle of a run, the first row of a run, the last row of a run, and the final row of the layer, each inside a null run and inside a numbered run. Each test should check that the neighbouring rows keep their values.